The set-point loops assume each calibration grid ends with an empty new-row placeholder. Since the grids no longer have one, the last real set point is silently dropped everywhere. The "after grid is empty" fallback also misfires. Every row should count as a set point.

Right now this block treats an after grid with exactly one item as empty, which was the trailing placeholder row. In that case it sets the setpoints directly. When CalOrder is not "BOTH", it loops from 0 to Items.Count - 1, casting each item to DataRowView and reading column index 2 as the set value. The grids no longer add a new-item placeholder, so Count - 1 skips a real row. A one-item check also means "one real setpoint" and not "empty". I am changing the emptiness test to Count == 0 and looping over the full Count.

The same placeholder assumption is repeated elsewhere. There are loops in the fetching_setpoint_values region, the delete and renumber paths, and the resume logic that scans ItemArray[3] for the first empty reading. Those all need the same bound and condition fix, or they will disagree about the number of setpoints.

A test should pin three things. Five grid rows give five setpoints, keys 0 to 4. An empty after grid falls back correctly. A single-row grid keeps its one setpoint.